The Tama drawing code reaches the current scene's camera through a redundant cast to a Node that relies on a file-level alias. I want the alias and the unneeded cast gone, so the camera lookup reads plainly and drawing and culling behave exactly as before.

When a Tama is Visible, the draw path fetches the camera with (Camera2D)((Node)Director.Instance.CurrentScene).Camera. The inner cast to Node only works because of the using alias that binds Node to Sce.PlayStation.HighLevel.GameEngine2D.Node. CurrentScene is probably already a Scene, which derives from Node and exposes Camera directly, so that cast adds nothing. The alias was probably there to settle which Node the name meant, and this cast looks like its only user. Dropping both leaves the camera lookup simpler, and nothing else in the file needs to change.

I keep the outer cast to Camera2D, because the local is typed as the Base Camera2D and Camera may be declared as a more general camera type. The asymmetric culling window around camera2D.Center stays exactly the same. Before I commit, I should check that no other part of the file still refers to the unqualified Node. The build succeeding is the real check. Tamas inside the window should still draw, and Tamas outside it should still be skipped.